The test harness that drives a simulated cook run always uses passive cooling and sets no soft-cook time. This makes it impossible to test soft cooking with the stove switched off, followed by steaming, through to the end of the run. The run should accept both as options, while existing tests keep today's defaults.

Today the CookRun constructor takes only a ControlKind. It builds CookParameters with Cooling fixed to Cooling.passive and never sets SoftCookTime. I want a scenario with Cooling.slow and a five-minute soft cook. That test checks the controller state order: LowPowerControl, then PowerOffControl, then SteamingEnter, ending in CookingEnd. It also checks that no Power events arrive after the OffSoftCooking message. None of this can be reached with the current harness.

I am adding two optional parameters: cooling, defaulting to Cooling.passive, and a nullable TimeSpan softCookTime, defaulting to null. Both pass straight into CookParameters, so every existing `new CookRun()` call behaves as before. A nullable TimeSpan is needed because a TimeSpan default cannot be a compile-time constant, and null matches leaving the property unset. This assumes SoftCookTime already accepts a nullable value, which I still need to confirm. The new test should confirm the stove level is 0 before the off phase and that the SteamSlow message appears.